The logging call `GravarLog` now has one parameter set shared across the project. Its parameters are `pTipoDocumento`, `pGrupo`, `pEmpresa`, `pFilial`, `pUnidade`, `pDiferenciadorNumero`, `pSerie`, `pNumeroSequencia`, `pCnpjCpfCodigoEmissor`, `ex`, `pEventoWindowsLog` and `pEventoWindowsFonte`. The electronic-document event and cancellation service still calls it with the old argument names, so it no longer builds.

Please update that service to use the new names. Every log entry must still carry the same document identifiers, exceptions and Windows event log settings as today. Event and cancellation failures must stay traceable to the document they concern.

In this service, `processarEventoDocumentoEletronico`, `processarEventoRegistrado`, `processarCancelamentoDocumentoEletronico` and `processarCancelamentoNFSe` all write to `plog.GravarLog`. They pass the document context as named arguments: `tipodocumento`, `grupodocumento`, `empresadocumento`, `filialdocumento`, `unidadedocumento`, `diferenciador`, `serie`, `numerodocumento`, `numerosequenciadocumento` and `cnpjcpfemissorcodigocliente`. The error branches also pass `ex`, `vEventoWindowsLog` and `vEventoWindowsFonte`. Those names belong to the old signature. The logging method now uses the `p`-prefixed set, so every named argument here except `ex` fails to bind.

The right fix is to rename the arguments at each call site and leave the values alone. One alternative would be a compatibility overload on the logger that keeps the old names. Other callers use yet other names, though, such as `codigoRotina`, `CodigoServico` and `tipoProcesso`, and they are being moved to the same new set. An overload would keep the naming split alive. A second alternative is to switch these calls to positional arguments. That would be fragile, because the positional signature has grown: one positional caller elsewhere now needs two extra nulls before `ex`. Named arguments protect these calls from that kind of reordering, so I keep them.

Most mappings are direct. `tipodocumento` becomes `pTipoDocumento`, and `grupodocumento`, `empresadocumento`, `filialdocumento` and `unidadedocumento` become `pGrupo`, `pEmpresa`, `pFilial` and `pUnidade`. `diferenciador` becomes `pDiferenciadorNumero` and `serie` becomes `pSerie`. `cnpjcpfemissorcodigocliente` becomes `pCnpjCpfCodigoEmissor`, and the two Windows event arguments become `pEventoWindowsLog` and `pEventoWindowsFonte`. `numerosequenciadocumento` becomes `pNumeroSequencia`.

One mapping needs care. The cancellation methods pass `pNumero` as `numerodocumento`. The new set has no separate document-number parameter, so `pNumero` goes into `pNumeroSequencia`. I should check how the logger stores that field. If it is meant only for the internal sequence number, cancellation logs will show the document number in the sequence column, and anyone querying those logs should know that.

The literal document types stay as they are: 143 in the event processing, 141 in the registered-event branches, and 10 for NFS-e. The Error calls in `processarEventoRegistrado` and the two cancellation methods pass no message text, only context and `ex`. I keep them that way, which means `ex` has to bind by name after the optional context parameters. I also need to confirm that the message parameter is still the third positional slot after the level and the method name. All the Warning and Debug calls rely on passing `vMensagem` positionally.

Other services in the same namespace need the same treatment, and the whole project has to compile against the new signature. A compile is the first check. Beyond that, a test should call each of the four paths with an event or cancellation whose group, company, branch, unit, series and number are all distinct values. It should then assert which stored log fields each value lands in, especially where `pNumero` ends up. The failure paths are worth a test of their own: force an exception and confirm the log entry carries the exception and the configured Windows event log and source.